The language picker builds each flag image path by gluing a hard-coded backslash and "Pics" folder onto the application directory. Path building should rely on the platform's own separator handling, so the flag pictures still load when the directory string is in an unusual form.

Right now the handler reads My.Application.Info.DirectoryPath into strPath. For each of the three language choices (English, فارسی, French) it appends a literal "\Pics\xx_lang.gif" and passes the result to Image.FromFile. Plain concatenation assumes strPath has no trailing separator and that backslash is the separator. If the directory ever ends in a separator, the result has a doubled one. Any failure is swallowed by the empty Catch, so the flag just doesn't appear. IO.Path.Combine handles separators between segments, so I'll pass strPath, "Pics" and the file name as separate parts.

The same hand-built pattern appears in frmLanguage, frmMain, frmMainSonati and frmForecast, for Pics, ICONS and "Forecast ICONS". I'll convert those the same way so path building is consistent. Folder names with spaces need no special care. A test should check that each language still shows its flag when the directory has a trailing separator, and that a missing file still falls into the Catch.